Edit > Strategies is wired to the to-do list form on the profile's strategy manager, even though the part that opens that manager with the profile and keeps the task dates is not joined yet. It should report itself as not joined, like the other unfinished Edit items. The Test menu should also run the program's own checks, not just each library's error handling. Test > Profiles should make, save, reopen and delete a test profile. Test > TBOs should round-trip the main time frame's trade bar offsets through dates. Each should report whether it passed.

Today mnuEditToDoListClick shows frmToDoList through ShowRT. It passes goVote, the most bars loaded among its periods, and three out flags, logs them, and queues analysis on goAnalyzeServer when signals or training are asked for. The form edits the strategy manager that 020 VTProcess80 opens with the profile, and it relies on task dates that the processing keeps. Calling it from here works against state that is not really in place. The honest choice is to route the item through NotJoined with that reason and drop ShowToDoList, rather than keep patching the call. So the test that drives frmToDoList, sets LenBT to 200, expects 150 saved back and waits for the "Strategies: …" log line has nothing left to test, and it goes. The class summary comment then speaks only of File > Import Symbols and the Test menu.

The Test menu grows the program's own runs: links, profiles and trade bar offsets. I extend the existing Test menu test after the smoke test rather than adding a separate one, because it already uses WithMessage to capture the result box. Profiles must come back as "Profiles: passed.", and TBOs as "TBOs: passed."

The profile run creates a test profile, saves it under a second name, reopens it and deletes both through the File menu's members. The test should therefore also check that the "Test Profile" file no longer exists afterwards. A passing message with leftover files would hide a broken delete. Links needs every Help page in web.ini to have an address. The links test elsewhere writes its own web.ini with a WebService section added, which probably still needs a check against what TestLinks reads.